FormCalculatedSet lets callers set its colour scheme through IColorSchema but gives no way to read it back, so code that needs to know the form's current scheme cannot ask. It should report the scheme that matches its current ribbon visual style, so themes can be read and passed on the same way as on the other forms.

Today ColorSchema on FormCalculatedSet is WriteOnly. Its setter maps the incoming ColorSchemaEnum to a VisualStyle and panel colour, and any value it does not list leaves both unchanged. There is no getter, so the interface member can only be used one way. I want a single read/write property. The getter maps Me.VisualStyle back to the enum: Custom, Office2007Blue, Office2007Silver, Office2007Black, Windows7 and Office2010Blue each get their own value, and any other style falls back to Blue. That keeps the getter next to the setter that drives the same state. The alternative the code suggests is a separate ReadOnly declaration in another partial part implementing the same member, but that splits the logic across two places.

The fallback means the getter always returns something, even for styles such as Office2010Black, which come back as Blue. Setting then reading is not guaranteed to round-trip, so I won't claim it does. Elsewhere, the separate ReadOnly and WriteOnly ColorSchema declarations in the other partials probably have to go so the member is implemented once, and DialogIsolateMembersMore and FormFunctions need the same merge. A test should pin each listed VisualStyle to its enum value and check that an unlisted style reads as Blue.